The private backing field for the `MultiplexedIPdu3` property in the first-pass visitor is misspelled as `m_mulitplexedIpdu3`. Its name should match the property's spelling and casing so the code reads consistently and is easier to search. Behaviour must not change.

Today the `MultiplexedIPdu3` property reads and writes a private field named `m_mulitplexedIpdu3`. That name transposes "ti" and writes "Ipdu" where the property and the interface `IMultiplexedIPdu` use "IPdu". Someone searching for "multiplexed" or "IPdu" can miss the field. I'll rename it to `m_multiplexedIPdu3` and update both of the property's accessors. Since the field is private, this is a purely local rename with no effect on callers. Adding an auto-property would also remove the field, but it changes the file's style more than this fix needs.

Other files in the change probably carry the same misspelling, and those need a look. I should also check whether anything in this class still touches the old field directly, outside the accessors, because any such reference would break the build. No behavioural test applies here. The build compiling is the check, and perhaps a search confirming that no `mulitplexed` spelling remains.